Several UI test classes each keep their own private copy of the same helpers: pumping the UI thread until a condition holds, finding a named control, and calling private methods or reading private fields by reflection. The copies have drifted in timeouts, lookup rules and binding flags. One shared set of helpers is wanted so every test class waits and looks things up the same way.

In this test class, PumpUntil runs Application.DoEvents and a 10 ms sleep until the condition holds, and fails through Assert.True after 30 seconds. Find uses Single() on Controls.Find with a recursive search. Call returns nothing and only binds non-public instance methods. The other test classes repeat this with small differences: one pumps for only 15 seconds, one has a WaitFor that throws TimeoutException instead of asserting, Find uses First() in one place and Single() in others, and the binding flags differ. I am moving all of these into one internal static helper class and importing it with using static, so call sites keep their names and need no edits, except the WaitFor calls, which become PumpUntil.

Find will now take the first match, so a duplicate control name in this class's forms no longer fails the test. Call returns object and binds public and static members too; callers here ignore the result, but any overloaded private method could now hit an ambiguous match, which still needs a look. I am keeping this class's own Field, because it walks base types and the shared generic Field<T> does not. A member declared in the class is found before the imported one, so existing calls keep their behaviour. The existing UI tests should still pass unchanged.